The collection wrappers still call base-class accessors such as base.get_Count(), base.get_SyncRoot() and base.get_IsSynchronized() as if they were methods. C# does not allow this for properties, so these classes do not compile. Make them compile without changing what the accessors return.

Each wrapper implements ICollection.Count, SyncRoot and IsSynchronized explicitly. It forwards them to public new get_Count, get_SyncRoot and get_IsSynchronized methods. Those methods then call base.get_X() on the parent. In C# the base members are properties, so calling the accessor method by name is an error. The fix is to read base.Count, base.SyncRoot and base.IsSynchronized directly.

I will keep the public get_X methods and the explicit interface members as they are. Other code probably calls get_Count() and the rest, so renaming or removing them would spread the change. The `new` modifiers also stay.

The same pattern shows up in the related files. There I will also switch base.get_Name, get_Constraints, get_TaggedValues, get_Package and get_FirstOwnStructuralFeatureIndex to property access, and ClassifierType.Enum becomes Enumeration.

A test should check that the get_X methods and the ICollection members return the same values as the base properties.